When the app connects to a server whose certificate comes from an authority the device does not trust, it shows a "Security Alert" asking whether to proceed. The validation result never reflects the user's answer. The check returns at once, using whatever answer was stored from an earlier prompt, and the dialog may be built off the UI thread. The connection should wait for the user's Yes or No and use that choice. The dialog must not be dismissable without an answer. Chain problems this code does not recognise, and mixed error cases, should not end up accepted by default.

Right now `CertificateValidationCallBack` calls `DisplayConfirmationMsg` for the `UntrustedRoot` status and then reads the static `retVal` straight away. `DisplayConfirmationMsg` builds an `AlertDialog` and calls `Show()`, and the button handlers set `retVal` only later. So the callback decides from a value left by an earlier prompt, or from the initial `false`, and not from the current answer. The callback usually runs on a networking thread, so building the dialog there directly is also wrong. It has to go through `MainThread.BeginInvokeOnMainThread`.

My plan is a static `ManualResetEventSlim` that both button handlers set after writing `retVal`. The callback resets `retVal` to false, resets the event, posts the dialog, and waits on the event. I put a `lock` on the event around the whole sequence so that two handshakes at once cannot interleave their prompts and overwrite each other's answer. One case needs care. If the callback runs on the main thread, waiting would block the very thread that has to show the dialog and handle the click, so it would hang. In that case I skip the wait, and because `retVal` was just reset the answer is "no". I also call `SetCancelable(false)`. Otherwise the back button or a tap outside the dialog would close it without setting the event, and the worker would block forever.

Two nearby conditions need tightening. The chain branch is entered when the `RemoteCertificateChainErrors` bit is set. That means a name mismatch or a missing certificate together with a chain error gets judged only on chain status. I want the branch entered only when chain errors are the sole error, so mixed cases fall through to the rest of the method. What that later code returns still needs a look. Also, the `if/else if` over `X509ChainStatusFlags` has no final branch, so a status it doesn't list just continues the loop. I'll add a final `else` that returns false.

For tests I want to cover these cases. On a background thread, pressing Yes makes the callback return true and pressing No makes it return false, and the call blocks until one is pressed. Calling it on the main thread returns false without hanging. Two overlapping callbacks each get their own prompt and answer. A status not in the list returns false. A mix of chain and name-mismatch errors no longer reaches the prompt.